The 4x4 matrix product loop in this Melviren.ModelAssembly.Core routine is hard to read. It uses opaque local names like num, num2 and num3, and its outer loop starts from a variable instead of a plain zero. Make it readable without changing the result, since operand order matters here.

Right now the product builds a row-major 16-entry array. For each row i and column j it sums second.m_entry[i*4+k] times first.m_entry[k*4+j] over k, and writes the entries in order 0..15 through a running counter. The locals give no hint of their roles. num is only ever zero and is used only as the start of the outer loop. num2 is the output position, and num3 is the dot-product accumulator. I'll drop num and start i at 0 directly, and rename num2 and num3 after what they do: a write index and a sum.

I'm deliberately keeping the running index rather than computing i*4+j. That keeps the write order and the behaviour identical and limits this to naming. The operand order (second before first) has to stay exactly as it is. The existing comments explain why swapping breaks non-commuting pairs. A test should multiply a rotation by a translation and check every entry against a hand-computed result, plus an identity case.